After the app quits mid-battle and the player resumes from the recovery file, the cards on either board do not reliably show their base cost. Cards played from the hand during normal play have the same gap. A board card should always show its base cost, whether it was just summoned, has evolved, or was rebuilt after a resume. Otherwise the board misreports card costs.

A card played from the hand goes through StartSummonCardVfx. That removes it from the hand's view and runs SummonCardPreperationVfx, but nothing in that sequence sets the in-play look with its base cost. The recovery path has the same gap. RecoveryInPlay moves the view onto its side's board, activates it and sets its sibling index, but never sets the cost label. The replayed moves play no effects, so whatever cost the hand view last showed stays on the card. The fix is to register ChangeInPlayViewVfx on the cardView in the summon sequence, right after the preparation step, since that is a summoned card's landing. In recovery, calling view.UpdateCostWithoutFixedUse(BaseParameter.Cost) inside the instant step directly is simpler than staging a vfx, because that step already rebuilds the view in place. The cost shown is BaseParameter.Cost, not any reduced cost the card had in hand.

In the resume test, after the attack and life check and before the mulligan check, I want to assert that every card in player.InPlayCards and resumed.BattleEnemy.InPlayCards has a NormalCostLabelTemp text equal to BaseParameter.Cost.ToString(). The doc summary also needs updating to say this. The play-and-evolve test should check the same thing at each own turn, for evolved cards too.